The recognition code mixes naming styles: the local that holds the page's rotation in degrees is written in snake_case, unlike the camelCase the rest of the codebase uses for locals. It should follow the usual convention so the code reads consistently and is easier to maintain. Behaviour must not change.

Right now the method reads the first page's ImageRotation, which is a RotationTypeEnum, and turns it into degrees in a local named image_rotation. RT_Clockwise becomes 90, RT_Upsidedown becomes 180, RT_Counterclockwise becomes 270, and anything else stays 0. The value is then passed to the RecognitionResult constructor along with template, bitmap and AllowNewBehaviour. The underscore name is the only part that breaks our convention. The same kind of cleanup is going on in neighbouring recognition code, where leading-underscore parameters and cryptic abbreviations are being replaced.

I'll rename the local to imageRotation everywhere it appears: the declaration, each switch arm, and the constructor argument. It is method-local, so nothing outside the method needs to change. I'm leaving the switch and its default of 0 exactly as they are. The point is purely naming, not a cleanup of the mapping. No new test is needed. The existing recognition tests should keep passing unchanged, and a successful compile confirms that no reference was missed.